Building a row of controls for The Epic's GUI with `GetLineElements` is clumsy. Every caller has to wrap the controls in an array, even when they only want to list two or three controls after the size fractions. The row and label sizes also name the SDK `Size` type in a way that may not resolve correctly from inside this namespace as the mode's GUI code grows. Row-building should accept the controls listed directly and should build reliably.

`GetLineElements` takes a `float[]` of fractions and a `Control[]` of elements. It picks `DimensionTransform.All` when every fraction equals the first one, and `VerticalOnly` otherwise. It gives the row a `BelroTo.Sdk.Gui.Size` of 0.1 wide by `TheEpicGui.ElementsSize.Height`, and sets `_elements` to a `Label` array of the same length as the fractions. Making the last parameter `params Control[]` lets callers list the controls straight after the fraction array. Existing callers that pass an array keep compiling unchanged. The fractions stay a plain array because only the last parameter can be `params`. The mismatch between the fraction count and the control count is unchanged, and I am not touching it here.

The partially qualified name `BelroTo.Sdk.Gui.Size` is looked up starting from inside `BelroTo.Mod.Battlegrounds.Gamemodes.TheEpic.Gui`. If any enclosing namespace or imported scope contains something named `BelroTo`, the name can bind to the wrong thing or fail to build. That is probably a risk, since other GUI pieces for the mode are being added in other namespaces alongside this one. Prefixing with `global::` pins the name to the SDK type in both places, the row and the label factory, without adding a using alias that might clash with other `Size` names. A test should check that `GetLineElements` works with both an inline list of controls and an explicit array, and that the resulting row still uses the SDK size type.